The logged-in user model keeps only identity and password data. It carries neither the IP the user last logged in from nor the user's roles. Operation history entries need the operator's IP, and role-aware code needs the roles. Both values should travel with the login model, and reading the roles should never give null.

The login model in BELTETRA.Model.System has identity fields and a Password that is plaintext before verification and a cipher afterwards. Nothing else is on it. The new operation-history service writes OperatorLoginCode, OperatorName and OperatorIp from GlobalContext.Current.UserInfo, so the model needs a LastlyIP string. That field can stay a plain auto-property, because a null IP just leaves the column empty. The context is also getting a LoginUserRoles list, and I want the user model to carry its own RoleList in the same way.

For RoleList I use a backing field that starts as an empty List<RoleModel>, and the setter turns null into a new empty list. The getter then never returns null, so callers can enumerate it without a guard, including when a host never assigns roles. This needs System.Collections.Generic. Filling LastlyIP at login still needs a look. A test should check that RoleList is empty by default and that setting it to null still gives back an empty list.